The mapping from the on-screen selection to image coordinates is written out twice, once in Form1 and again in the multi-frame tools form. The two copies can drift apart, so frame operations could end up cutting a different region than paste or crop. There should be a single shared mapping.

Form1 has a private ImageSelection that maps Talkback.select into image space using vport_x/vport_y, hscale/vscale and zoom. The same formula is copied in macaw_tools, where it builds the rectangle for the multi-frame loop. If anyone fixes rounding or the viewport maths in one copy, the other goes stale. The helper only reads static Talkback fields, so I can make it internal static and call Form1.ImageSelection() from macaw_tools. There is no need for a new utility class. macaw_tools keeps its own special case, where a selection matching width and height becomes the full image, and it keeps its intersect with the image bounds.

Inside Form1's paste blend, ImageSelection is called twice, once for rect and once for full. I'll compute full once and intersect it to get rect. That makes it clear the clipped rectangle comes from the unclipped one. A test should check that macaw_tools produces the same rectangle as before for a zoomed, scrolled selection.